The request-state and result-row objects are used everywhere through terse, meaningless method names like UH, Dp, Dy and DM. Reading the code gives no idea whether a call sets an indexed value, attaches a column map, deletes a key or looks up an index. That makes every caller hard to review and easy to get wrong. Callers should read clearly at each call site, with no change in behavior.

In this file, RequestData.UH writes three kinds of entries at a given index. The fieldname and format entries are indexed by first appearance through fieldNames.F(). The row value is indexed by row number i. Separately, resultRow.Dp attaches resultColumns to the row just before Dz loads the values. Callers in other files use the same members: Dy to drop keys such as "top", "skip" and "pushonnavigation", and DM to find the next free index for "elementmap:path". These names carry no meaning, so the comments around each call have to explain what it does.

I'm giving the methods descriptive names: SetValueAt, SetColumnMap, Remove and GetIndex. A wrapper or extension layer would leave the opaque names alive and double the surface, so I'm renaming the methods outright. That means every caller has to move at once, including ODataResponseReader, the metadata builder and the row-building code. Other members like Dz, DB and Dk keep their names for now. Behavior must stay identical. The existing tests on request data and result rows should still pass, especially the ones covering field-name dedup by lowercase name and the index continuation for element maps.